The cash-cut (corte de caja) screens decide what a payment was for by comparing the pago column PagoA against differently defined constants, so a sale, order or invoice payment can land in the wrong total. Both cuts should read these codes from one shared, documented definition.

Today the empresarial cut filters pagos with PagoXpo.TipoPago.VENTA, PEDIDO, CBB, CFD and CFDI. The cortecaja form uses a separate PagoA type with VENTAS, PEDIDOS and FACTURAS. Nothing ties either set to the numbers actually written to the column. The point of sale writes 1 for notas de venta, 2 for pedidos and 5 for facturas. Invoicing notas de venta writes 7, and supplier purchases write 9. If either set drifts from those numbers, payments silently drop out of or move between totals. Keeping two separate definitions and patching whichever is wrong would leave the duplication in place.

I'll add one TipoPagoA enum next to the other XpoDB enums, with the numbers written out explicitly. I'll keep REMISION and FACTURA_CFDI as aliases so existing naming still reads naturally. Both forms then cast it to int. The cortecaja "facturas" bucket becomes CFDI (5). I still need to check that PagoA.FACTURAS really meant 5 and that nothing else uses the old types. The TipoSoftware switch cases move along in the same pass. A test should pin VENTA=1, PEDIDO=2, CFDI=5, NOTA_VENTA_CFDI=7 and PROVEEDOR=9.